The AISI 2004 member factory picks the member type by matching the section's shape against names that belong only to that edition. The 2007, 2012 and 2016 factories each use their own, different names for the same cold-formed shapes. We want every edition to recognise the same shared set of cold-formed shape names, so that a given section is sent to the right C, Z, hat, box, built-up I, tubular or angle member under any code edition.

Right now the 2004 factory switches on section.Shape using names like EShape.C, CWithoutLips, Z, HatSection, BoxSection, I2, Tubular and Angle. Each pair then casts the section to the matching cold-formed interface, such as ISectionColdFormedCWithoutLips or ISectionColdFormedRectangularTube, and builds the member. The other editions use unrelated spellings for the same shapes, for example ColdFormedCstiffened, ColdFormedCILips, ColdFormedCLip or UserColdFormedAngle. So one section's shape can only match in some of the factories. The fix is to use one shared vocabulary everywhere: ColdFormedC and ColdFormedCWithLips, ColdFormedZWithoutLips and ColdFormedZWithLips, ColdFormedHat and ColdFormedHatWithLips, ColdFormedRectangularTube and ColdFormedSquareTube, ColdFormedI2C and ColdFormedI2CWithoutLips, ColdFormedCylindricalTube, and ColdFormedEqualLegAngles with its WithoutLips variant.

I keep the case groupings and the member types exactly as they are, and only change the labels. A mapping table or a lookup in the section library would also work, but the switch is short, each case carries its own cast, and the other editions stay as switches too. Renaming in place keeps all four factories easy to compare. One pairing needs care. Both box entries become the rectangular and square tube names. Both still go to MemberBox2004 and cast to ISectionColdFormedRectangularTube, so a square-tube section probably has to implement that interface. The Custom case stays as it is.

Any remaining uses of the old names elsewhere in the 2004 code still need a look. A test should send a section of each shared name through every edition's factory and check that the member class matches across editions, including the square-tube case.